Several bugs show up when loading and reading track logs. Speeds from position and time come out wrong in the non-default unit: the figure is not miles per hour. After the end of the file the reader is closed but still looks open. A date format from a format definition that is later rejected still overrides the chosen one. The default ticked statuses can contain duplicates or miss entries. Speeds, end-of-file state, date parsing and default status ticks should all be correct.

When the speed is derived from distance and duration, I get metres per second. For any unit other than the one named by the catalogue string, the code divides by 3.6. That is neither km/h nor mph. Converting m/s to km/h needs multiplying by 3.6, and km/h to miles per hour needs dividing by 1.60934. The fix is to multiply by 3.6 and then divide by 1.60934. The other branch stays as it is. A test should feed a known distance and duration and check that the non-default output is in miles per hour.

At end of file the reader calls _csvReader.Close() but keeps the reference. Other code probably checks _csvReader for null to decide whether a file is still open, so I'll set it to null after closing. The comment needs updating to match. I still need to check that every caller copes with null.

In format parsing, _dateFormatString is assigned as soon as a format's date node is read, even if that format is later rejected. The other regexes are held in locals and copied to fields only where the format is selected. I'll follow that pattern: add a local dateFormatString and assign _dateFormatString next to _dateRegex. Keeping the format string and dateRegex together matters, because one string drives both finding and parsing the date. For statuses, the duplicate check tests tickedStatuses but adds to defaultTickedStatuses. So a status ticked twice can be added twice, and one already in tickedStatuses is wrongly skipped. The check should use defaultTickedStatuses. Tests should cover a rejected format with a date node leaving the date format unchanged, and a repeated ticked status appearing once.